Pressing the device back key on the Classic game over screen does not return cleanly to the main screen the way the game over's Menu button does. The Guillotine round can linger, and a later round's pause and resume can misbehave. Back should leave the mode entirely, so the next round pauses and resumes normally.

Today the Escape handler in GameController.Update only calls OnBackButtonPressed, which pops the top window. On ClassicGameOver that leaves the mode itself open. The Menu button also closes the mode, so back and Menu end in different states. I want back to match Menu. In Update I check whether the top of the stack is "ClassicGameOver" before popping, and if it is I also call OnCloseButtonPressed. Changing OnBackButtonPressed for every window would be broader than this needs. Saw mode has a related gap. A count-down step that fires after the game over sets isbackButtonAvailable to false and locks the key, so that first-step block also has to require touchStarted.

The test loses a Guillotine round, presses back and checks that MainScreen shows with no leftover Guillotine window. It then starts a new round and pauses and resumes it twice, which would catch a stale pause state. Last, it asserts that Time.timeScale is back at 1.